ToStringJson does not return valid JSON. Keys are unquoted, a stray quote and comma follow the opening brace, and the last value never gets its closing quote. Anything that parses or logs this output gets malformed text. It should return a well-formed JSON object of the model's parameters.

Today ToStringJson takes the output of ToStringUrlParameters, which probably looks like "?a=1&b=2", and rewrites it with chained Replace calls. The '?' becomes the opening brace plus a newline, and each '&' becomes a newline. Every newline, including the one after the brace, then gets a quote and comma in front of it. The result starts with `{",`, leaves keys bare, and ends with `2}`, with no closing quote. Any quote, backslash or extra '=' inside a value is also passed through or mangled. More Replace calls would only move the breakage around, so I am building the object myself. I split on '&' and drop empty entries, skip pieces that have no '=', and cut each piece at the first '=' so values that contain '=' stay whole. I trim leading '?' characters from every key and run both key and value through HttpUtility.JavaScriptStringEncode.

The file needs System.Web and System imports for HttpUtility and StringSplitOptions, which I still need to check. Values are not URL-decoded, so whatever encoding ToStringUrlParameters applies is carried through unchanged. Tests should pin the exact output for two parameters, the "{\r\n}" output when there are no parameters, and values that contain quotes, backslashes and '='.